The test fixture that starts an Outlook session for the add-in does not reliably get the add-in initialized, or it initializes against an unexpected app-data location, and it is unclear why. I want enough diagnostic output around session start to see which app-data folder, app domain and config environment are actually in effect, so the fixture failure can be explained.

Right now the fixture builds a mail store, calls OutlookSession.Start with the add-in assembly location and the store, hooks RibbonUI.Invalidated, and then polls DRARODORGlob.IsInitalized for up to 60 seconds. When that goes wrong I cannot see the environment the add-in sees. Candidates are the ApplicationData special folder, the app domain the code runs in, and XDG_CONFIG_HOME, which probably decides where the ApplicationData folder points. I also want the path the add-in settles on, DRARODORGlob.AddInData.AppDataPath, once Start returns.

A debugger or the test runner's output would be the tidier route, but the session host may swallow console output. So I append plain lines to a fixed scratch file under /tmp, one before Start and one after. This is temporary and will come out again. One thing to check: the comment says DRARODORGlob is only initialized once the host queries getVisible. If so, reading AddInData right after Start might be too early, and that read may itself throw or return an empty value. The scratch directory must already exist, or AppendAllText fails.